The screen tests cover several pages of the task configuration, but nothing checks the task wizard end to end. Nothing catches a wizard page whose controls are clipped or spill outside their parent. Nothing checks whether the wizard writes the options chosen on its options page back to the task, or whether the summary page lays out its sections in readable lines. I want a test that walks every wizard page, fails if any visible control is not shown whole, changes a couple of options, and confirms that they land in the task's migration options.

The test class already has helpers that work with dialogs. When registers a handler for a form by name, Click presses a named button inside a control, and Field reaches a private field. So I can open the WizardForm modally with a null owner and the shared Task, and drive it from the handler. The wizard has seven pages. Before each press of ButtonNext I check that the current page is shown whole, and I check the last page after the loop. On the sixth page I press m_BtnOptions1LinkedToSequence, clear m_Check_Calendar and tick m_CbUseMailFilter. After the dialog returns, ConvertCalendar on Task.MigrationOptionsRow should be false and CheckMailFilter should be true.

For the "shown whole" check I use a recursive walk. It skips invisible controls and asserts that each visible child's Bounds lie within its parent's ClientRectangle. The message names the child, its bounds and the parent, so a failure points to the exact control. On the summary page, m_TbSummary should keep "Tobit Quell Ordner:" three lines below the first line. Comparing line numbers through GetLineFromCharIndex pins down that the summary is not word-wrapped into extra lines.

Two edge cases matter. First, if an assertion throws inside the handler, the modal wizard would stay open and hang the run. So I close it in a finally block with DialogResult.No; as the comment in the handler says, No closes the wizard without asking first. Second, when T2exApplication.DeveloperTestMode is on, probably because an earlier test started the program in test mode, the wizard first shows a MessageBoxForm. In that case I close that box and only then register the wizard handler. No production code changes; this is test-only.